In the E-AU request window, the filter area at the top is cramped. The input column starts so close to the captions on its left that longer captions probably run into or under their fields. "Beschäftigungsart" in the extended employee filter is the likely worst case. The second column is also inconsistent: "Meldestatus" sits at a different horizontal position than the "Kostenstelle" and "Beschäftigt" captions in the extended filter below it. The filter rows should read cleanly, with no overlaps, and both filter panels should share the same column alignment.

Right now the filter frame places its first column of inputs at x 90. That covers PersNumberVEditPanel, ValidFromVDateField and OnlyWithPeriodVCheckBox. The captions for that column start further left, and I believe at x 8, since the extended panel's Add helper hard-codes that value. On the first row, SurnameVEdit follows the personnel number at 185. On the second row, the "bis" label is at 185 and ValidUntilVDateField at 210. The second column has the "Meldestatus" label at 320, with AdviceStateEauVComboBox and MoreFilterVCheckBox at 395. EmployeeExtendedFilterPanel uses the same 90 and 395 for its combo boxes, but puts its second-column captions at 300, not 320. So the two panels disagree on where the second caption column starts.

The cause is simply too little horizontal room. An 82-pixel gap between the caption origin and the input is probably not enough for the longer German captions. The captions are AutoSize labels, so a long one grows rightward into its control. The same applies to "Meldestatus" and "Beschäftigungsart" in the second and first columns. The split between 300 and 320 looks like the two panels were laid out separately.

I'll move the whole grid rather than shortening captions or fixing individual controls, so the layout stays a regular two-column form. The first input column moves to 110. Everything on the same row moves 20 with it: SurnameVEdit to 205, the "bis" label to 205, and ValidUntilVDateField to 230. That keeps the existing spacing between those controls. ValidUntilVDateField then ends at 320 with its 90 width. That leaves room before the second caption column, which I'm putting at 340 in both panels. The second input column goes to 430 for the status combo, the "weitere Filter" checkbox, and the extended panel's Kostenstelle and Beschäftigt boxes. The 170-wide combos then end at 600. That fits the 640 minimum width and the window's new default of 800 by 580.

The extended panel needs an edit that is easy to miss. Add decides a caption's column by comparing x against the first-column value. If I change the call sites to 110 but leave that comparison at 90, every caption lands in the second column. So the comparison must become 110, and the second-column caption position must become 340, all at the same time.

Several things stay as they are. The control sizes stay the same: 90 and 200 for the edits, 90 for the dates, 170 for the combos. The rows stay at y 8, 35 and 64, with labels offset by 4. Tab order is unchanged. The first-column captions don't move, so only the gap widens. I'll still check the actual rendered caption widths at the normal font. "Beschäftigungsart" is my guess for the widest, and I want to confirm it fits in the new 102 pixels before its input.

A test, or a careful look at the running form, should confirm a few things. In both the frame and the extended filter, no caption's right edge reaches its control's left edge. The second caption column lines up at the same x in both panels. The same holds for the second input column. The until-date field doesn't overlap the "Meldestatus" label. With "weitere Filter" toggled, the extended panel's columns should line up directly under the ones above.